The input-scaling helper in PlayerControls has local names that say nothing about their purpose, such as input_m and atan_analog. They should be renamed to say plainly what they hold, with behaviour left unchanged, so the analog-to-square mapping is easier to read and maintain.

The method only acts when both input.x and input.y are nonzero. It takes the angle with Mathf.Atan2(input.y, input.x). When |x| is larger than |y|, it computes the factor as |1/cos(angle)|; otherwise it uses |1/sin(angle)|. It multiplies input by that factor only when the factor is at least 1 and below 2. In effect it stretches a diagonal stick reading out toward the edge of the unit square. The names input_m and atan_analog hide this. I'll call them scale and angle, since that is exactly what they are. The same kind of cleanup is going into the targeting code in the other PlayerControls partial, where dif and dif2 become toTarget and toActor.

This is a rename only. The branch condition, the bounds check (scale >= 1 && scale < 2) and the return are untouched. So the edge cases behave as before: input on an axis passes through unchanged, and a factor of 2 or more leaves input unscaled. A test should feed sample inputs through the method, including an axis-aligned one and a few diagonals, and confirm the outputs match the current ones exactly.